The screen-region capture feature lets users pick an area with a crosshair and drag handles, but it needs screen positions (physical pixels) turned into WPF coordinates. On high-DPI displays the selection rectangle and overlay land in the wrong place. This conversion is missing from the common utilities.

The new capture pieces work in two coordinate spaces. CrossLine and CaptureWindowRectangle draw in WPF device-independent units. ScreenCapture, on the other hand, copies from the screen in physical pixels through GDI. When scaling is above 100%, a cursor or screen location used as is puts the overlay and crosshair in the wrong spot. The callers probably want to keep a signature with an isAdjustGPUResolution flag. I have no way to know what graphics-card resolution correction that flag would mean, and every caller passes false, so I accept the flag and document that it is not implemented rather than guess.

I take the DPI from Application.Current.MainWindow through PresentationSource.FromVisual and apply CompositionTarget.TransformFromDevice. If there is no application, no main window, or no presentation source yet (for example, the window is not shown), I return the point unchanged rather than throwing. A test should pin down three things: the identity result when there is no main window, a scaled result at a non-100% DPI, and that the flag has no effect.